In the music playlist test, the three one-second test clips are each created with a long repeated AudioClip.Create call crammed onto one line. The line is hard to read and easy to get subtly wrong. The clips should be declared concisely without changing what the test checks.

Right now MusicLoopsItsPlaylistAndLaterManagersOverrideOrReplaceIt builds clips a, b and c in a single declaration. It repeats AudioClip.Create(name, 44100, 1, 44100, false) three times, and only the name differs. If someone edited one sample count or frequency by accident, the clips would quietly stop being identical one-second mono clips, and the test's timing would probably drift. I'll add a small local function inside the test that takes just the name and makes the clip, then declare a, b and c through it. A local function keeps the helper scoped to this one test. A shared fixture member would be overkill when nothing else needs it.

Behaviour must stay exactly the same. The clips keep the same names and parameters, and everything after them is left alone: the StaticSoundManager setup, Frames(1) and the Assert.Same on music.Audio.clip. No new test is needed, because the existing assertions still pin down the looping and override behaviour.